Campaign map generation can leave some star nodes with only one route, or none, because each node is joined only by the pairing pass that runs during generation. The result is dead ends and near-isolated systems, and it makes for poor campaign paths. I want a way to give a node one more route when it has fewer than a chosen number. The new route should go to one of its closest neighbours that it is not already joined to. It should not run almost along an existing line from that node, so the routes fan out instead of stacking.

At the moment the pairing method picks two node indices, curMinIndex and curMinIndex2, and builds the connecting bar inline. It takes the rotation from the atan2 of the pixel offsets, so the angle is not skewed on non-square screens. It converts the pixel length to map fractions using the first node's pixel-per-percent width. It then creates an InterfaceToggleButton at the first node's centre with thickness 0.005 and adds it to mapLinesPanel. The only record of which nodes the bar joins is its objectText, "first,second", which GenerateMap later parses into CampaignLineData.

A second code path now needs to create exactly the same kind of line. Copying roughly thirty lines of setup would let the two drift apart, and any drift in the objectText format would break GenerateMap. So I'm lifting that block into its own method, ConnectTwoNodes, taking the screen size and the two indices, and having the existing branch call it. The geometry and every button field stay as they are, so existing lines render exactly as before.

The new routine, AddConnectingLine, first works out which nodes this index is already joined to. It scans every line's objectText, splits on the comma, and takes the other end whether this index appears first or second. A line built as "other,index" therefore still counts, and no reverse duplicate gets added. Entries without two parts are skipped. If the node already has maxLines or more connections, it returns without doing anything. Otherwise it lists every other node, sorts them by percent-offset distance, and walks only the first nearestCount of them. It skips nodes it is already joined to. For each remaining candidate it compares the pixel-space angle with the angle of each existing line. The difference goes through MathHelper.WrapAngle, so directions on either side of ±π compare correctly. The first candidate whose angle is at least minAngle from every existing line gets connected, and the routine stops. That means one route per call at most, which keeps callers in control of how many are added.

I considered reusing the pair search in the existing method, but that search is built around finding a global closest pair. It isn't built around serving one under-connected node, and it knows nothing about direction. A per-node routine with an explicit neighbour limit and angle limit is simpler to reason about. Sorting by percent distance is only a ranking among neighbours, so the small skew on non-square screens matters much less there than it would for the drawn angle. That is why the angle test uses pixels, like the bar itself.

Some edge cases. A node with no lines passes the angle test trivially, so it joins its nearest neighbour. If every candidate within nearestCount is already connected or too close in direction, nothing is added, and the node may stay under the limit. nearestCount larger than the node count is fine because the loop is bounded by candidates.Count too. Convert.ToInt32 relies on objectText always being two integers, which holds for lines built by ConnectTwoNodes. The callers still need a look: whatever drives map generation has to call this per node, probably after the pairing pass and before GenerateMap reads the lines.

A test should build a small node layout and check several things. A node at maxLines gets no new line. An existing "b,a" line blocks a duplicate "a,b". A candidate within minAngle of an existing line is passed over in favour of the next nearest valid one. Nodes beyond nearestCount are never chosen. The new line's objectText is "index,other" and parses in GenerateMap.